The row settings class exposes a public property misspelled `XLOPtModeSupported`, and the settings window has other typos such as `dispathcher` and `ellapsed`. Fix the spellings so the public surface reads correctly, and have the tests and callers refer to the corrected name.

The property on RowSettings that reports whether Excel optimization mode is supported has a stray capital P, `XLOPtModeSupported`. This breaks the casing of the sibling `XLOptMode` property. Renaming it to `XLOptModeSupported` is a breaking change for anything that compiles against it, so every reference has to move together. That means the check in the settings window that sets `stkxloptmode` visible, plus the two assertions in the row settings test. The test's behaviour stays the same: supported is false before `XLOptMode` is set and true after `SetCurrentValues` and a reload. So only the identifier changes. Other callers still need a search.

While I'm in the settings window I'll also fix its private misspellings. `dispathcher` becomes `dispatcher`, `ellapsed` becomes `elapsed`, and the splash window variable `s` gets a clearer name. A stray double semicolon after the `MainStartColor` assignment goes too. None of this alters logic. Because these names are private, no other code should depend on them.